Parsing "show version" output picks up the wrong text for the system image file name and the processor board ID. On an NX-OS switch the image name either fails to parse or spills onto following lines, and board IDs pick up later lines or trailing line breaks. Both values should be exactly the rest of their own line, whether the output uses CRLF or bare LF line endings.

In the NX-OS path, "system image file is[^\,]+" stops only at a comma, so it runs past the end of the line into the compile-time and hardware lines. The code then collapses triple spaces but cuts the result at Match1.Value.IndexOf('\r'). That index comes from the string before the spaces are collapsed, so the length is off. With LF-only output there is no '\r' at all, the index is -1, and Substring throws. "Processor Board ID.*" keeps the trailing '\r' of a CRLF line. The IOS-side pattern "Processor board ID.*[^\,]+" is worse: .* eats the line and [^\,]+ keeps going across newlines until a comma.

I'll make all three patterns stop at a comma, CR or LF, so each match ends with its line. For the image name I'll take Substring(22) of the collapsed string and Trim it, rather than looking for a '\r' position that may not exist. Tests should check the NX-OS sample with both CRLF and bare LF endings: the image should be "bootflash:///n7000-s1-dk9.5.2.1.bin" and the board should be "JAF1228BTAS". They should also check that the IOS board ID is "JAE07123456 (1234567890)".